Two online-mode bugs need fixing. Opening the name popup a second time also runs the callback from the first time, so confirming a later popup can overwrite the saved username. And in a countdown match, a death event that arrives after the match has ended can still add to the recorded kills. Both should stop.

In OnlineSelectNameController, startPopup adds a new listener to onOKButton on every call and never removes one. The code's own comment says so. After the first login sets "Robin", a later popup with an unrelated callback still runs the first callback when OK is pressed, so the username can become "Marian". A guard flag or one-shot wrapper around each callback would also work, but clearing onOKButton's listeners before adding the new one is simpler and matches the intent: only the latest caller owns the OK press. The test opens the popup again with a no-op callback, enters "Marian", presses OK, and checks that FOnUsername still returns "Robin".

The second bug is in the countdown flow. If the player is hit 1 s before the end, a respawn is probably still pending when the match ends. The AutomaticSpawnController dieEvent can then fire after OnlineCountdownGameOverController appears, and its handler still counts a kill. The scoring side probably needs to ignore kills once the match has ended. I still need to find exactly where that check belongs. The test kills the player at 178 s, waits until game over, invokes dieEvent by hand, and asserts that CountdownScore kills stay at 0.